When a chart package import fails, the view model's update confidence briefly changes to Error and then falls back to Warning, so the UI never shows that anything went wrong. This happens in both import routines in the Routing code. The exception still propagates, but the status indicator says the catalogue is only in a warning state. Users rely on that indicator to tell whether their charts were updated, so an Error set by a failed import must stay visible instead of being overwritten.

Both import methods follow the same pattern. They set AssociatedVM.Busy, read packages with a PackageReader inside a try block, and on any exception set UpdateConfidence to Error and rethrow. The finally block then always calls ApplyCatalogue(store), sets UpdateConfidence to Warning and clears Busy. The first method also calls logger.Flush() there. Because finally runs after the catch block, the Error value never survives, and the last state the view model sees is Warning even on failure.

I want to keep the finally block. Applying whatever the store holds, clearing Busy and flushing the log must still happen on both paths. Moving the Warning assignment to the end of the try body would also work, but it splits the cleanup sequence and is easy to get wrong if more code goes into the try later. The smaller change is a local failed flag that starts false before the try and is set as the first statement in the catch. The finally block then assigns Warning only when the flag is still false. The catch, including the rethrow and the LogException call in the first method, stays as it is. Busy handling and the order of ApplyCatalogue stay unchanged.

I make the same fix in both methods so they behave alike. The early-return path in the second method runs before the try, so it is unaffected. A test should force PackageReader, or the file move, to throw. It should then assert that the exception still propagates, UpdateConfidence ends as Error, Busy is false and ApplyCatalogue was called. A successful run should still end at Warning.